The "Vr Aplicado" column in the customer advance listing sums the proposed amount of each linked receivable rather than the amount actually applied from the advance. Totals come out wrong whenever only part of a receivable is covered. It should match the applied receivables the same query loads for each advance.

The SQL builds a per-advance column, 'Vr Aplicado', through a correlated subquery over AdiantamentosClientesCar joined to CReceber by SeqCReceber. Right now it sums CReceber.VrProposto. That is the receivable's own proposed value, not the part of it paid by this advance. If an advance covers only a fraction of a receivable, the column overstates what was applied. The existing comment even says it ignores the VrAplicado stored on the link row. The applied receivables loaded later come from that link value, so the header and the detail disagree.

The fix is to sum AdiantamentosClientesCar.VrAplicado instead. I am keeping the join to CReceber and the rest of the where clause unchanged, so the set of counted rows stays the same and only the summed value changes. I am also updating the comment to say the column now uses the link row's VrAplicado. The coalesce still turns "no links" into 0. 'Vr Devolvido' and any balance built from these columns probably need a check to make sure they expected the applied value.

A test should cover an advance partly applied to a receivable whose VrProposto is larger than the link's VrAplicado, and assert that the column equals the sum of the link values.